When an import finds works that already exist, the user currently can't choose what happens to them. We need a themed dialog that says how many works already exist and lets the user update them, skip them or cancel. It must look exactly like the app's existing message boxes, so that it feels like part of the same application.

Today the themed dialog look lives only inside the private MessageForm constructor in AppMessageBox. That constructor sets the caption, a FixedDialog border, CenterScreen placement, no maximize or minimize box, no taskbar entry, CardBg and TextPrimary colours from AppTheme, and a 9.5pt Segoe UI font. The new conflict dialog has to match all of this. Copying those nine assignments into a second form would let the two drift apart the next time someone changes the theme.

So I'm lifting them into an internal static ApplyDialogLook(Form, string caption) on AppMessageBox. MessageForm will call it and then set its own ClientSize, and the conflict dialog will do the same with its own size. I'm keeping it a helper rather than a shared base form because MessageForm is a private nested class, and a helper needs no change to the inheritance of either form. ClientSize stays outside the helper since each dialog sizes itself. MessageForm should look and behave exactly as before. A test should check that both forms end up with the same border style, start position, colours and font, and that closing the conflict dialog leaves its Result at Cancel.